The event dungeon's deck setting screen (the Moonlit Ruins deck of heroes of each slot's class) opens without its deck cost labels: only the title, "Deck", the class hint and "Owned heroes" come up. The game text table is dropping entries at load, so labels that exist in the data never reach the screen. The screen should show every label, and the flow test should check for them.

The text loader, fcGameText, keys its dictionary by string.GetHashCode(). _AddText treats an equal hash as a duplicate and fails the load, and GetText and IsHasText look up by hash too. So when two different keys share a hash, one is rejected and lookups can return the wrong string or nothing. That is probably why the deck cost labels are missing from the deck setting screen, and why other screens show odd text such as "This step is not open yet." I plan to key the dictionary by the key string itself. A key is then a duplicate only when it really is read twice. I am not going to look for a hash that collides less, because any hash can still collide and the string is the real identity.

With the labels restored, the Modes3 flow test for the event dungeon still expects the old screen-opened text and will fail. It should expect the full label sequence in order: the title, "Deck", the class hint, "Deck cost 1", "Deck cost 2", "Deck cost 3", "Deck cost 5", then "Owned heroes". There is no cost 4 label in that sequence, and I copy it as the data produces it. The rest of that test stays the same: the deck is saved on close, the battle is fought, and Slot2 shows level 4. Separately, a guild flow in which Alice wins stage 1-1 should confirm that the stage info text loads and the blocking message does not appear.